The course rules test class is meant to pin down the rules the course jobs rest on, but it also holds a rendering test for the environment selector component, which checks sign-in and fetching rather than a course rule. Keep this class to the CSV reading, the update batching and the initials, and have its summary say exactly that.

Today CourseRulesTests renders EnvironmentSelector through an AppContext signed in as "admin" and waits for a "Production" option to show up in the markup. That is a component's sign-in-then-fetch behaviour, not a course rule. It is the only reason the class imports the Components namespace. I plan to drop the test and that using, and narrow the class summary so it no longer mentions the environment list. The helper that exposes Choose(LmsEnvironment) stays, because it drives the course page's environment click handler, which is still part of the initials and environment flow.

I will not move the test into this class under another name. If the selector's sign-in ordering matters, it belongs with the component tests, and I still need to check whether something there already covers it. After the removal I need to confirm that _server, Wait, the AppContext alias and the MatBlazor and DI usings are still used by the remaining tests, so no unused members or warnings are left behind. Nothing new needs testing here. The remaining tests should pass unchanged.